Importing a DXF that isn't ASCII, such as a binary DXF or a DWG picked through the dialog's *.dwg filter, does not fail cleanly today. The reader's error escapes the import command instead of being reported as an ordinary failed command. The import should refuse such a file before the import dialog appears, show the reader's message to the user as a command failure, and leave the project and the undo history exactly as they were.

The DXF import method returns early in some cases and then calls DXFSupport.Instance.GetCadFileCounts to gather layer information, bounds and min before handing them to control.SetInitialCounts and the dialog. When the file is not ASCII DXF, GetCadFileCounts probably throws an IXRARIXException, and nothing catches it at that point, so it leaves the command unhandled. The rest of the method already reports failures by setting change.ErrorMsg and returning, and that path is how a failed command reaches the user.

My fix is to catch IXRARIXException around that one call only, copy e.Message into change.ErrorMsg, and return. The exception text probably already tells the user what to do, something like saving as ASCII DXF, so I don't write a new message. I keep the catch narrow. Catching every exception, or wrapping the whole import, would hide real faults in reading or adding geometry. Because the return happens before SetInitialCounts, the dialog is never shown and nothing is added.

The test sets up a project with a rectangle boundary and writes a small file that starts with the binary DXF header. It passes a DispatchProxy-based import control that throws on any call, which proves the dialog is never consulted. It then checks four things: ImportDxf returns false, there is exactly one failure and it carries the expected binary-DXF message, there is still one area, and the undo list holds only "Add Rectangle Boundary".